Printing a pre-made GRF file under a new name can corrupt the graphic. The stored name is replaced everywhere it appears, so a name that also occurs in the byte counts or the hex data changes those too. A missing file name also quietly creates an empty file, which then fails the format check instead of reporting that the file is missing. On label media, the height check for these files also seems to use a different label length than the width check. A GRF file should be sent unchanged apart from its name.

When the file is already in GRF form, the code opens it with FileMode.OpenOrCreate and reads it as text. It then swaps the original descriptor for the new one with printerData.Replace(orgDesc, descriptor). Replace rewrites every occurrence. A file named "12" whose sizes or hex text also contain "12" gets its data changed, and the printer receives a broken graphic. I want to replace only the name in the header. The header starts with "~DGd:", so the name begins at index 5. Removing orgDesc.Length characters there and inserting descriptor touches nothing else. I still need to check that orgDesc is always taken from that same header position. If it is parsed from anywhere else, or the file can start with extra characters, the offset would be wrong.

OpenOrCreate with read access creates an empty file when the name is missing, and then the format check fails. FileMode.Open throws FileNotFoundException instead, which reports the real cause and leaves nothing behind on disk. LoadBitmap in another file gets the same fix.

The size check for this GRF path compares width using freePageWidth and freelabelLeftMargin, but height uses labelLength. That looks like the wrong variable, because the rest of this check uses the free* values. I'll switch it to freelabelLength. It is worth confirming that the two can differ and that freelabelLength is the one set for this path.

A test should write a GRF file whose name also appears in its sizes and data. It should then assert that the printer receives the same data with only the header name changed.